When a passenger tries to select more seats than allowed on the seat-selection screen, the warning always says "Maximum 10 seats are allowed to book". The number is typed into the text rather than taken from the seat limit, so if the limit ever changes the message becomes wrong. The code comments even warn that the text must be fixed by hand. The message should always show the real limit. While in this code, the running fare total and the gender and seat-type handling should be tidied so they do no needless conversions, and the displayed results should stay exactly the same.

The seat tap handler already uses `MaxSeatCount` as the limit. A seat is added only while `LstSelectedSeats.Count < MaxSeatCount`. The else branch, though, shows a message with a hard-coded "10". The comment above the check admits this and says the text has to be edited by hand whenever the limit changes. That is a maintenance trap, and it is the real defect. Nothing links the number in the message to the number that actually enforces the limit.

The fix is to build the message from `MaxSeatCount` itself: "Maximum " + MaxSeatCount + " seats are allowed to book". Then the text cannot drift from the check. I'm keeping the rest of the sentence word for word, so with the current value of 10 the user sees the same message as today. Once the message follows the constant, the part of the comment about editing by hand is no longer true, so I'll trim it down to the statement that at most `MaxSeatCount` seats can be picked.

In the same handler the total is computed as `Convert.ToDouble(LstSelectedSeats.Sum(i => i.Value).ToString())`, both when a seat is added and when one is removed. That turns the sum into a string and parses it back. At best this gives back the same value, and it adds a culture-dependent step for no gain. I'll assign the `Sum` result directly. The values are probably doubles already; if they were decimal, the direct assignment to `double Fare` would fail to compile, so the compiler will confirm it. The display line stays the same: an invariant-culture "{0:0,0.00}" format, so 1234.5 still shows as "1,234.50" and 5 still shows as "05.00". The comment about the round trip goes away, and the comment about formatting stays.

The gender and seat-type loops assign `item.ToString()` after a null check. The collections are probably strings, so `ToString()` does nothing, and I'll assign `item` directly. I still need to check the element types of the gender collection and `seatTypes`. If either one is not a string, the direct assignment won't compile and the conversion has to stay. The behaviour stays the same: the last non-null entry wins, and null entries are still skipped.

A test should pin down a few things. First, selecting up to the limit works, and the next tap shows a message that contains the value of `MaxSeatCount`, which needs checking with a value other than 10 if the test setup allows it. Second, the total label reads "₹ " followed by the invariant-formatted sum after seats are added and after one is removed, including a case with a fractional fare and a single-digit fare. Third, the gender and seat-type strings picked are the same as before for lists that contain null entries.